On the device control pages (thermostat, laser, gas detector, smoke detector, gesture), every refresh starts a one-minute "no feedback" timeout. If the user leaves a page while it is still waiting, or refreshes it more than once, an older timeout still fires later. It can then show the "no feedback" alert and pop navigation while the user is on some other page. That looks broken and can throw the user out of a screen they are using. Only the latest request of the page currently shown should be able to time out. A missing MQTT service should not crash the page either.

Right now OnRefresh calls Device.StartTimer with CheckDeviceInfoTask directly. That callback returns false, so each timer fires once, but nothing ever cancels it. A minute later it checks whether busyContainer is still visible, and if so it alerts and calls Navigation.PopAsync. Repeated refreshes stack up several live timers. If the page has disappeared, the stale timer still runs against it. Unsubscribing in OnDisappearing does not help, because the busy overlay was never hidden by a reply. A stale check can therefore pop whatever page is on top now.

Xamarin's StartTimer has no cancel handle. I would rather not bring in CancellationTokenSource plumbing or a Stopwatch in every control. A plain generation counter is the simplest option. I add an int _refreshCount, and each refresh captures ++_refreshCount. The timer callback runs CheckDeviceInfoTask only if its captured value still equals the field. OnDisappearing also increments the counter, so leaving the page voids its pending check. When OnAppearing refreshes again, it starts a fresh timer that counts. The lambda still returns false when the check is skipped, so the timer stays one-shot. The counter is only touched on the UI thread and in the timer callback, which probably also runs on the main thread in Forms. Because of that I don't make it volatile.

The same pattern goes into the laser, gas detector, smoke and thermostat controls. GestureDeviceControl needs an OnDisappearing override of its own to bump the counter. While I'm in OnAppearing, I return early when CommFactory.GetMqttService yields null, instead of dereferencing it. A test should open several of these pages, leave each one before any reply arrives, and let the minute pass. It should then assert that no alert comes from the pages that were left. Only the page still shown and waiting should raise one.